Several billing and order forms repeat the same few lines whenever a freshly filled table is bound to a grid's BindingSource. These lines work around Mono's DataGridView, and the copies have drifted in order, comments and completeness. Binding a new table should behave the same everywhere, with the workaround kept in one place.

In FrmFacturacion, the cost grid dgvCProduccion is refilled into a new DataTable and given to bs2. Before that assignment the code turns AllowUserToAddRows off. Then, if the grid has no columns, it clears and resets the grid's own DataSource to bs2, because Mono's grid builds columns only then. Finally it turns the new line back on. Other forms repeat this pattern. FrmProformas and FrmProformasSC restore AllowUserToAddRows before the column check, and FrmDigital and FrmOrdenes skip the column check entirely. The rejilla module already holds the Mono new-line fix, so a helper there taking the grid, the BindingSource and the table is the natural home for this. The alternative is to keep hand-copied blocks, which is what let them drift.

The helper follows the FrmFacturacion order. It disables the new line, assigns the table, rebinds only when ColumnCount is 0, and then re-enables the new line. Every call site has to change together. The RowCount - 1 totals logic that follows is untouched. A test should show that an empty result leaves no blank line in the new table and that columns appear on the first bind.